The list of cost centres linked to a module or service shows the same cost centre several times. This happens when that cost centre's business entity has more than one matching site. Each cost centre should appear once, so the list reads correctly and isn't cluttered with repeats.

The query selects cCostoID and the centre name from the module or service link table, which is cCostoModuli or one of the two cCostoServizi tables chosen by tipo. It joins centriCosto, then left-outer-joins ragSocialiCentriCosto together with ragSocialiSedi on the centre ID. The sede condition from sediCondition_ModServ is applied after that. A cost centre whose business entity has several sites that pass the sede filter gets one row per matching site, so the caller receives duplicates. I only need the joined tables to filter by sede, not to add rows, so the rows should be deduplicated.

Putting DISTINCT on the two selected columns is the smallest fix. It leaves the join and the sediCondition_ModServ parameters as they are. The other option is rewriting the sede check as an EXISTS subquery. That would mean changing how sediCondition_ModServ builds its text for this command, which is more invasive. A test should set up one cost centre whose entity has two sites that pass the filter, then check that the centre comes back once. It should also check that centres with no entity link still appear.